EtaMod, the module efficiency derived when none is set, comes out wrong. The module length and width are stored in millimetres, so dividing PModMPP by their product gives a tiny, meaningless figure. It should instead give efficiency in percent at 1000 W/m². Anything relying on the derived value is off by orders of magnitude.

The EtaMod getter treats a zero field as "not yet known". Once ModuleLength and ModuleWidth are both positive, it sets etaMod to PModMPP divided by their product and caches that. The comment's example assumes metres (1.65 x 1.0). The dimensions are really in millimetres, so a 250 W module of 1650 x 1000 mm gives about 0.00015 instead of about 15.15 %. The fix is to scale by 100000. Area in m² is length × width / 10⁶, and efficiency in percent at 1000 W/m² is PModMPP / (area × 1000) × 100, which works out to PModMPP × 100000 / (length × width). I keep the lazy caching and the zero-forces-rederive behaviour unchanged.

Callers that might have compensated for the old tiny value still need a look. A test should pin down that 250 W with 1650 × 1000 mm gives about 15.15. It should also check that a zero dimension leaves EtaMod at 0, and that an explicitly set nonzero value is returned as-is.